Controllers stamp audit data with a mix of FillOptions values: Save, Add, Edit, Create and Update. These names say little about which audit fields get filled. Every Put should use one clear "modification" option and every Post one clear "creation" option, so the stamping reads consistently and cannot be confused.

In this controller, Put builds value.Audit through CreateModifyDto.CreateFactory with FillOptions.Save, and Post uses FillOptions.Add. Other controllers pass Edit or Update for the modify path and Create for the new-record path. The enum names describe actions rather than the properties they fill. That probably means Save, Edit and Update all mean "modified fields" and Add and Create all mean "created fields", but the code cannot show that from the outside. I'll settle on ModificationProperties for Put and CreationProperties for Post. Before removing the old members I need to check that the factory maps them the same way.

This is a call-site rename only. The stamp still happens before the try block, so a failure there still bypasses GetProblem, and I'm not moving it. Every controller needs the same swap. Any comment that still names Save, Add, Edit or Create should be reworded to match. A test should confirm that Put stamps only the modifying user and time, and that Post stamps only the creating user and time.